GetIonCorrBySingleMode, the single-frequency ionospheric delay routine, works with pi through a hand-typed literal stored in a local called _e. The name reads like Euler's number, so anyone checking the zenith-angle, longitude-to-degrees or day-model cosine formulas has to stop and confirm what _e actually holds. I'd like the routine to use the framework's standard pi constant so the formulas read as the textbook expressions they are. The computed correction must not change: the same inputs should give the same ion value and the same return code.

Today the method declares _e alongside its other scratch doubles and assigns it 3.141592653589793. It then uses that value in five places. It takes _e / 2 minus eleArc to get the zenith angle in the sine that produces m. It uses _e minus that zenith angle when computing _b. It uses _e / 2 - eleArc - n for the shell offsets that give _x and _y. It converts radians to degrees with 180 / _e when turning the Atan2 result and staBLH.l into a longitude difference. Finally, the daytime branch uses (t - 14) * _e / 12 in the cosine, the term that peaks at t = 14. Nothing is wrong with the value. The problem is that the name _e misleads the reader and the constant is a private copy.

I'll drop _e from the declaration and replace every use with Math.PI. The literal 3.141592653589793 should round to the same double that Math.PI holds, so each expression should evaluate exactly as before. The code suggests other options. I could rename the local to pi, or lift it into the Constant class that already supplies Constant.a. Both still leave a hand-maintained copy of a value the runtime already provides, so the standard constant is the cleaner choice.

I'll resist simplifying the trigonometry while I'm in here. Math.Sin(Math.PI - (Math.PI / 2 - eleArc)) is mathematically cos(eleArc), but rewriting it could shift the last bits of _b and therefore _x, _y and t near the rounding step, t = Math.Round(t / 15). That would turn a rename into a behaviour change. The guard that resets I to 1 before the division by I is left alone. Math is already used through Math.Sqrt and Math.Asin, so this file needs no new import. Related cleanup elsewhere, such as trimming unused helpers in GnssIonMp, is independent. It probably needs only a build check that nothing still calls those helpers.

A test should record ion and the return value for a handful of station and satellite geometries, then require exact equality after the change. The cases should land on the day-model bounds, t at 8 and at 20 and just outside them, and include low elevations where the I guard fires. They should also include longitude offsets that sit close to a half-hour boundary, since Math.Round is where any bit-level drift would show first.